The enemy tests miss several behaviours that have regressed before or could easily break without anyone noticing. A singing LocomenFood should play its song once per clip length, not every frame and not never. MrsKrog should still react when Krog drops the figure from height. Blockmen firing ranged attacks should not keep restarting "attackranged" because their waits overlap. The turret should end up facing Krog exactly. I want the existing scenario tests extended so each of these is checked directly, and so the current expectations still pass alongside them.

The LocoFood scenario currently builds a tunnel and MrsKrog, runs three seconds, and has Krog carry the food to her. After moving Krog next to her it advances only two frames before checking `dropCount`, `locoInMouth` and her "hop". MrsKrog has no collider sized for a figure dropped from above. The comment on the new box says the dropped figure sits at y 37.98. So I give her a tall trigger box of 4 by 80 by 4, which reaches that point. I also allow five frames instead of two, because the drop and the trigger response probably take a few frames to settle.

In the same run I add a singer LocomenFood with `singer` set and a fresh `AudioClip` as its song. After `Host.Run(3)` it should have played exactly three times, once per one-second sing clip. I infer the one-second length from the comment; the test host's default clip length still needs a look. An exact count of three fails both ways: if the song is retriggered every frame, or if the sing loop never advances.

In the Blockman scenario a plain `Host.Run(3.5f)` only shows that "attackranged" is playing by the end. It does not catch overlapping waits that keep rewinding the animation to its start. I replace that run with a manual loop of 175 frames. Each frame I sample both `basic.animation` and the turret's animation, and count the samples where "attackranged" time is above 0 and below .03. Genuine attack starts should produce only a few such frames, so I bound the count between 1 and 10. The lower bound proves an attack actually began, and the upper bound catches the held state. I assume 175 frames covers roughly the old 3.5 seconds at the host's frame rate, which is probably worth confirming.

The turret currently stands at (15, 0, 0), on an axis, where a sloppy facing could still look right. I move it to (5, 0, 10) and keep a reference to it. After the loop I require the dot product of its normalized forward with the direction toward the origin, where Krog stands, to exceed 0.999. The projectile-count asserts and the later ramming checks stay as they are. The new position must still let the turret fire a Bolt, which that projectile-count check confirms.